The per-mesh routine that merges the queued mesh pieces into the combined mesh duplicates, almost line for line, a routine that already exists on Node. Two copies of the pooling-sensitive merge logic can drift apart, so a fix in one silently misses the other. There should be one implementation shared by both callers, with its explanatory notes kept, and no change in rendering behaviour.

Today the private CombineListToMesh walks MeshList from First. For each instance it reads Next before giving the instance back to MeshHolderInstancePool, since the pool may reuse the link. It fills a CombineInstance with the instance's mesh and a transform in which only m03 and m13 of _tempTrans are set from pos. It then returns the mesh holder and finally calls CombinedMesh.CombineMeshes. Node.CombineListToMesh, taking a list and a target mesh, runs the same loop. Only the first copy has the comments explaining why Next is read early and why reusing the _tempTrans struct is fine.

I will have the private method simply forward MeshList and CombinedMesh to Node.CombineListToMesh, and move the two comments into Node's loop so the reasoning lives next to the only remaining copy. Before relying on it, I still need to confirm that the Node version releases to the pool, returns the mesh, and calls CombineMeshes exactly as the local copy does. Its _tempTrans also has to be an identity matrix apart from the translation entries, or rotation and scale would change. I could instead keep the local copy and make Node call it, but the Node version already takes the list and target as arguments, so it is the natural shared one. A test should check that combining a few positioned pieces gives the same vertices as before, and that the list's instances all end up back in the pool.